The HyperVService code still uses names that the rest of the management services have moved away from. It passes a `stopwatch:` named argument to `Execute` and logs through `RoyalLogger`. It should match the renamed `Execute` parameter and the shared logger the other services now use, so that it builds and behaves the same way as they do.

HyperVService calls `Execute(..., stopwatch: false)` in two places. One is the request near the top of the file. The other is inside the try block that wraps `operation`. Its catch block reports failures through `RoyalLogger.Log` with the message "HyperVService.ExecuteInternal, operation: ", plus a null, plus `nameof(HyperVService)`. The PowerShell service's token resolver now logs through `ZestHolder.Log` with the same argument shape. That suggests `RoyalLogger` is being retired. The `Execute` parameter that decides whether the call counts as a running server call is probably now named `trackRunningServerCall`. A named argument that uses the old name would then fail to compile.

I'll only rename. Both calls keep `false`, and the log call keeps its message, null and source. Switching to positional arguments would hide what the flag means. I still need to check the `Execute` signature, and whether anything else in this file or nearby services still uses `stopwatch:` or `RoyalLogger`. A test should confirm that these calls still do not register as running server calls, and that a thrown exception is still logged with the operation name.